When the web service keeps answering "RETRY" to a quota request, GetActualQuotas calls itself again with the same arguments and never stops, so the stack grows until the process crashes. Retries should be capped at a small fixed number, after which the call gives up and returns null instead of bringing down the application.

Today, GetActualQuotas reads the "result" parameter from the web service response, and if it equals "RETRY" it recurses with the same strType and currentLogin. There is no counter and no exit, so a server that keeps saying RETRY causes a stack overflow. A fixed limit should cap this, with null as the result once retries run out. When the retry branch is skipped, RETRY fails the "ERROR"/"FATAL" test too, so the method continues to whatever follows. I still need to confirm that this path really ends in null and not in another error path.

I could pass a retry count as a parameter, but that changes the signature and every caller. Instead I keep a [ThreadStatic] depth counter. I increment it before recursing and decrement it in a finally block, so it goes back to zero after both a normal return and an exception. Each thread starts at zero, so concurrent callers do not share a budget. A test should check three cases. A server that always answers RETRY must be called exactly four times in total, which is the first call plus three retries, and the method then returns null. A RETRY followed by a success must return the result of that success. A later call on the same thread must get a full retry budget again.